In the installed-files collection, the Add and ClearItems methods both track whether the collection's visibility changes, using a local called `old`. That name hides what it means. I want the flag renamed so each method says plainly what it captures, with behaviour unchanged, so the code is easier to read and maintain.

Both methods capture a boolean before touching the collection and then call NotifyVisibleChanged only if that boolean is true. In Add, the flag is whether Count was zero, meaning the collection was empty and is about to gain its first item. In ClearItems, it is whether Count was above zero, meaning there were items that clearing will remove. Each captures the state that flips visibility, but giving both the same name `old` hides that they check opposite conditions, and a reader has to look at the comparison to see which.

I'll rename the flag `wasEmpty` in Add and `hadItems` in ClearItems. The comparisons, the base calls and the conditional notification stay as they are, so behaviour does not change. The locals are method-scoped, so nothing else in the project needs updating. Existing tests should still show that notification fires only on the empty-to-non-empty and non-empty-to-empty transitions.